When the radial distortion block is present in a camera/lens descriptor, the fields stored after it are read and written at the wrong place. That covers the lens transfer function size, the source type, ground plane tilt and ground plane roll. The offsets for these fields reserve only four bytes for radial distortion. The K1/K2 coefficients themselves use eight. As a result, values decode as garbage, and writes can corrupt the distortion coefficients. These trailing fields need to land at the correct byte positions whenever radial distortion is present, consistent with how K1 and K2 are laid out.

The descriptor has a variable-length layout. Each trailing field's byte offset is the sum of a fixed base plus the sizes of optional blocks whose presence flags are set: RadialDistortionPresent, ProjectionModelPresent, SensorSizePresent, FocalLengthPresent and PrincipalPointRatioPresent. Later fields also add LensTransferFunctionSize. The lens transfer function size getter uses base 1. The source type uses base 1 and reads the upper four bits of that byte. Tilt uses base 2 and roll uses base 6. Every one of these sums adds 4 for radial distortion. The existing comment says outright that only four of the eight radial distortion bytes are counted, "unlike the K1/K2 offsets, which allow for eight."

That mismatch is the bug. K1 and K2 occupy eight bytes, so anything after them is shifted back by four bytes. LensTransferFunctionSize then reads two bytes from the middle of K2. That bad size feeds the offsets for source, tilt and roll, so the error compounds. Setters for source, tilt and roll write into the wrong bytes and can overwrite coefficient data. The fix is to count 8 bytes for radial distortion in every one of these offset expressions, matching the K1/K2 allocation. I also need to reword the comment so it no longer describes the four-byte discrepancy.

I considered factoring the shared prefix sum into one helper, since the same long expression appears seven times. That would reduce the chance of this happening again. But it widens the change, and I want this one to be a pure correction of a constant. So I keep the expressions inline and change the 4 to 8 in each getter and setter. Missing even one would leave a getter and its setter disagreeing, so I have to apply it consistently across LensTransferFunctionSize, source, tilt and roll.

Edge cases: when RadialDistortionPresent is false nothing moves, because the term is 0 either way. Existing descriptors without distortion read exactly as before. Tilt and roll still return 0 when GroundPlaneAnglePresent is clear, and their setters still drop writes in that case. The lens transfer function size still returns 0 when LensTransferFunctionPresent is false. The bit position of source within its byte is unchanged; only the byte index shifts. Anything else that computes an offset past the radial distortion block, such as a total-length calculation or serialisation of other trailing fields, probably needs the same check, so I should search the class for other "RadialDistortionPresent ? 4" occurrences.

Existing data written by the old setters would have used the wrong positions. Such data will decode differently now. That is the intended correction, but it's worth knowing if any stored descriptors were produced by this code.

A test should build a descriptor with radial distortion present plus a combination of the other optional blocks. It should set distinct K1 and K2 values, a lens transfer function, source, tilt and roll. Then it should read everything back and assert that K1 and K2 are untouched and the trailing fields round-trip. A second case should parse a hand-built byte buffer with known values at the spec offsets, confirming reads land eight bytes past the distortion block. Repeating both with radial distortion absent guards against regressions in the common path.